The Advance test fixture writes keys under HKEY_LOCAL_MACHINE for the Spinnaker, FlyCapture2 and pylon SDKs before it loads the engine. That needs write access to the machine registry. If a run is cut short, the fake "installed" entries are left behind, where other software may read them. The Advance tests should run as an ordinary user and leave the machine's registry untouched.

Right now the fixture's constructor goes through SdkKeys. For each key that Registry.LocalMachine lacks, it creates the key with an InstallDir value pointing at PluginFolder and records it in addedKeys. Only after that does it load AdvanceEngine.dll and create the Plugin. Dispose calls DeleteSubKeyTree on each recorded key. This setup has two problems. The constructor fails outright without rights to write HKLM. And cleanup happens only if Dispose runs, so a crashed or killed run leaves keys that make the machine look as if those camera SDKs are installed.

I plan to drop the whole mechanism: the SdkKeys array, the addedKeys list, the create loop, the delete loop and the Microsoft.Win32 import. Moving the keys to HKCU is not an option, because the fixture's own comment says the engine checks for these installs before it uses those cameras. Writing the keys anywhere other than where the engine looks would not serve that purpose.

The edge case is any Advance test that depends on the engine treating a Spinnaker, FlyCapture2 or pylon camera as usable. Once the keys are gone, those tests still need a look. Either they no longer need the cameras, or the engine probably decides availability some other way. I also have to check that Plugin.Exit, the mainThread disposal and the Root cleanup still run in the same order in Dispose. The Advance suite should pass as a normal, non-elevated user, and no key under the three SDK paths should be created during the run.